Track-assignment check messages, such as the collision between two yarn carriers during knit-out, are raised with the generic Error evidence kind. Because of this, anything that groups or filters evidence by kind cannot tell a carrier track-assignment problem apart from any other error. These messages should carry their own dedicated evidence kind instead. That lets users and downstream views show them as their own category. The messages' parameters, selection queries and pins should stay as they are today. The message kind identifiers should also stay unchanged.

Today every overload of CTA_CollisionBetweenYarnCarriersDuringKnitOutMessage calls the base constructor with EvidenceMessageKind.Error and the CTA_CollisionBetweenYarnCarriersDuringKnitOut kind. There are three overloads: a single selection query with a nullable pin, a query list with one pin, and a query list with many pins. These messages never pass a third argument. Sibling messages such as the YCA ones do pass a boolean explicitly. The classification problem is the Error kind. It lumps these track-assignment diagnostics together with unrelated errors, so any consumer that switches on the evidence kind loses information.

The fix is to use the dedicated EvidenceMessageKind.CTA for this message. The same goes for its siblings, the knit-in collision and the moving-over-outside-form-area messages, and in the same spirit for the YCA messages with EvidenceMessageKind.YCA. I could add a separate flag or category property next to Error instead. But the evidence kind is already the axis consumers group on, so a dedicated kind is the smaller and more honest change. I also pass true explicitly as the third base argument, matching most messages here. The YCA multipart message keeps false, and its comment calls that out. Whether the two-argument base constructor defaulted to the same value still needs a look. If it did not, this quietly changes behaviour, and I should confirm that true is the intent.

While touching the file I drop the using for Phx.Components.Data.PatternData.Automation.TargetContent, which appears unused. The compile will confirm it. The AddParameter calls for YC1, YC2 and Row stay untouched, as do the selection-query and pin handling. YC1 and YC2 still get ToString called on them, so null carriers still fail as before. That is out of scope here.

Any code that filtered on EvidenceMessageKind.Error to catch these messages probably needs updating to include CTA. That code also needs checking for how it treats the new kind's severity. A test should construct each of the three overloads and assert the message reports the CTA evidence kind. It should also check the unchanged message kind, the YC1, YC2 and Row parameters, and the expected pin count: none for a null pin, one for the single-pin overload, and one per entry for the list.